The non-associative and associative copy routines each repeat the same six-line tail after creating a base feature. That tail names the copied body, sets its visibility, records the source faces under that name, and fills the optional body and feature registries. Keeping two hand-written copies in step is error-prone, and a future fix could land in one and not the other. I want one shared place for this bookkeeping. Both copy paths should keep behaving exactly as they do now.

Today `RoboNonAssociativeCopy` and `RoboAssociativeCopy` do the same thing once `AddBaseFeature` returns. Each takes `feature.SurfaceBodies(1)`, sets its `Name` to the prefixed index and sets `Visible`. It stores `group.Value` in `result` under that name, then writes into `bodiesByName` and `featuresByBodyName` only when they are not Nothing. The only real difference is visibility. The non-associative path always hides the copy. The associative path uses `showCopies`. So I'll add one shared helper that takes visibility as a parameter, and leave everything else as it is.

I'll put it as a `Friend Shared` method next to `AddBaseFeature`. The associative class already reaches into `RoboNonAssociativeCopy` for that function, so this keeps the dependency going the same way and adds no new module. The helper takes the registries as nullable dictionaries and keeps the Nothing checks inside, so callers that pass Nothing still work. Both call sites stay inside their existing Try blocks. If `SurfaceBodies(1)` throws, it is still caught and logged as COPY ERROR, and the COPY log line stays at the call site. Tests should check that after a copy the body carries the expected name and visibility: False for the non-associative path and `showCopies` for the associative one. They should also check that `result` maps the name to the source faces and that both registries are filled when given and left alone when Nothing.